The way saved data is read back has no automated tests. Display setups, the licence record, app settings, portals and layouts are all written to and read from the user's local application data, and nothing checks that a saved display setup or licence comes back unchanged. Nothing checks that a first run with nothing stored gives empty results instead of failing. Looking up a layout by its id is also untested. I want tests for these cases that run on both Windows and Linux and never touch a developer's real saved data.

The test file already covers how display setups compare to each other, using the `Setup` and `Monitor` helpers to build monitor arrangements. Nothing exercises `SerializerService` or `LayoutService`. From the test's expectations, `SerializerService` keeps its files in a "Portals" folder under the local application data folder, with display setups in displaysetups.xml. So any test that calls it for real reads and writes the user's actual profile unless I redirect that location.

To redirect it, I can either change `SerializerService` to accept a base path, or point the environment at a temporary folder. I'd rather not touch production code just for tests, so I'll do the second. `Environment.GetFolderPath` for local application data reads XDG_DATA_HOME on Linux and LOCALAPPDATA on Windows, so I set both to a fresh random folder under the temp path in the test class constructor. That folder has to exist beforehand, because `GetFolderPath` returns an empty string for a missing directory, and the service would then write somewhere relative. `Dispose` puts back the previous values of both variables and deletes the folder. Environment variables are process-wide and xUnit runs test classes in parallel, so I put the class in a named collection. That keeps it from overlapping with any other test class that later changes the same variables, provided that class is also put in that collection. The service is constructed with null for its single argument. What that argument is for is unclear, and it probably doesn't matter to plain save and retrieve, but that still needs a look.

Three cases matter. First, with nothing stored, `RetrieveLicense`, `RetrieveAppSettings` and `RetrievePortals` should return null, and `RetrieveLayouts` and `RetrieveDisplaySetups` should return empty lists rather than null or an exception. Second, a saved display setup should round-trip. I build "Home" with two monitors, an associated layout id and auto-apply on, and mark it active. After saving and retrieving, I expect exactly one setup, with the same name, layout id and auto-apply flag, and equal to the original under the existing `Equals`. I also expect `IsActive` to come back false. Whether a setup is active is a runtime fact about the attached displays, not something to restore from disk, so the test pins that down. I also assert the file lands at Portals/displaysetups.xml under the redirected folder, which proves the redirection works and the real profile is untouched.

Third, the licence record round-trips. Saving one with `IsLicensed` true and a key, then reading it back, gives the same two values. This test only checks that storage preserves what is written. It says nothing about what the values mean.

For `LayoutService`, `FindById` gets its own small test with no file access. I add two layouts to `Layouts` and check that looking up the second one's `Id` returns that same instance, not a copy. An unknown freshly generated id should return null. Like the serializer, the layout service is constructed with null, which is presumably fine because the lookup only reads the in-memory list.